Several tests check that a step throws no script exception. Each does it by copying the same block that hooks the log, collects exceptions, unhooks and asserts. This copy in the VIP gift claim test should go. Also, if a step inside fails, the hook is never removed and keeps listening in later tests. The check should be shared and always clean up.

Right now the VIP reward test builds a list and a lambda that keeps exception-type messages with their stacks. It adds the lambda to Debug.logged, taps GetRewardBtn, removes the lambda, then asserts the list is empty. The same sequence appears in the social ranking test and the level mode test. There is no try/finally in it. If the tap or an assertion inside throws, the handler stays attached to Debug.logged and gathers exceptions from whatever runs next.

I'm putting this in GameHost as a helper that takes the steps as an Action. It attaches the handler, runs the steps inside try/finally, always detaches, and returns the collected messages. Each call site then becomes a single Assert.Empty around the helper. I'm returning the list instead of asserting inside the helper, so the caller still decides what to check.

Assertions inside the steps, like the Frames waits in the other tests, still throw through normally. The finally only guarantees the detach. Here the change is a one-line swap. What matters is that the claim still counts gold up to 100 and disables the button with nothing thrown.